The parameter form no longer compiles. Its flash range-table read and its definition-file error checks use a block-size name and two definition-file result names that don't resolve anywhere in the project. The form should build again and behave as intended. The range table should still be read block by block. A missing or malformed definition file should still produce its own fatal message.

The range-table loop calls CommReadFlashBlock at lFaddrPara plus iLoop times FLASH_BLOCK_SIZE and asks for FLASH_BLOCK_SIZE bytes. The result of df.ReadFileSelItem is checked against DEF_FILE_NON and DEF_FILE_LENINVALID. None of these three names resolves, so the form fails to build. For the block size I will use BLOCK_SIZE for both the address step and the length, so the two stay in step. I still need to confirm that BLOCK_SIZE is the project's existing flash block constant and has the intended value. Otherwise the read addresses shift silently.

For the file check, I am adding a small shared enum, tERR, next to the other common declarations rather than two loose constants. The definition-file readers all return the same codes: 1 when the file cannot be read and 2 on a wrong field count. Naming those codes once keeps every caller consistent. ERR_FILE_NOT_FOUND maps to the not-found message and ERR_DEF_FILE_FORMAT maps to the invalid-file message. Any other value still falls through silently, as it does today. A test should check that the form compiles, that a missing definition file shows the not-found message, and that a file with a wrong field count shows the invalid message.